The custom tree view element code in the BraviDor UI entities carries clutter that makes it harder to read: redundant casts, explicit delegate construction, doubled parentheses in conditions, and an unused namespace import. A nearby constructor is also badly indented. I want this tidied with no change in behaviour, so the code is easier to maintain and review.

Right now MyTreeViewElement wires DropDownOpening by explicitly constructing a CancelEventHandler. ProcessMouseDown wraps its right-button check and its node check in extra parentheses. When it shows the menu, it casts itself to RadElement just to reach ElementTree. Since MyTreeViewElement derives from RadTreeViewElement, ElementTree should be reachable directly. Once that cast goes, the Telerik.WinControls using probably serves nothing else in this file, but I'll confirm the build before dropping it. Method group conversion gives the same subscription, and removing the parentheses keeps the same short-circuit order, so element.Data.Current is still only read when element is non-null.

The same cleanup applies in the tree view's CreateTreeViewElement, where the cast to RadTreeViewElement is an upcast and isn't needed. The UiDtapTrackObject constructor's braces and first statements are over-indented and should be aligned. None of this should alter behaviour. Any test should simply confirm that right-clicking a non-current node still returns false, and that right-clicking a node still opens the custom menu at that location.